The closed-operation lookup on the operation manager is getting an extra true/false option. The api/Operation/All endpoint should still return the closed operation history as it does today. The controller should also drop namespace imports it no longer uses.

Right now ReadAll, on the api/Operation/All route, calls _operationManager.FindClosedOperations() with no arguments and returns the OperationHistoryModels it gets back. The manager method is probably gaining a boolean parameter to choose between variants of the lookup. I plan to pass false here so this endpoint keeps its current behaviour. I still need to check in the manager that false is the branch matching the old no-argument result. I could give the parameter a default value instead, but that hides the choice. An explicit argument makes every caller decide, and the compiler will point out any other call site that needs the same review.

While I'm in the controller, I'll remove the imports of the Local and Plu implementation namespaces, since nothing in the file appears to use them. A clean build will confirm that. A test should pin down that GET api/Operation/All returns the same set of closed operations as before the signature change.